In XMLDataLoader's resource-loading path, the loaded TextAsset sits in a variable called xmlNames, although it is the whole XML asset and not a list of names. That misleads readers. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The loader calls Resources.Load with fileResourcesName and typeof(TextAsset) and casts the result to TextAsset. If that is null, it logs "Could not load XML from '...'", may invoke the callback, and returns. Otherwise it passes the asset's text to Utils.GetDataFromTextXML<T>. The local variable is called xmlNames, which suggests a collection of names, but it is just the loaded XML asset. I'm renaming it to xmlAsset and updating both the null check and the .text access. It is a purely local rename, so nothing outside this method depends on it, and I'm not changing the logic, log text or callback order.

A similar cleanup goes with this in SocialNetworkController, where the single-letter lambda parameter b in the CheckInternetConnection callback becomes available. A compile is enough to confirm nothing else referenced the old names. Any existing test of loading a missing or present resource should still pass unchanged; no new test is needed for a rename.